SingleSheetEngine's result collector field is typed with the opaque name FentavanGClass52, which says nothing about its role. That class is getting a descriptive name across the codebase. This engine's field type and constructor call must follow, so the code stays readable and still builds.

SingleSheetEngine holds a resultCollector field typed as FentavanGClass52. Its constructor creates that object alongside the BinPackingCalculator strip solver and the other helpers. The class is being renamed to ResultCollector, and its base FentavanGClass49 becomes PatternMeasurer. StockLayout's method_2 already builds one of these as a "layout" collector. Once the type is renamed, any reference still using the old name stops compiling. This engine has two such spots: the field declaration and the construction in the parameterless constructor. The variable name resultCollector already fits the new type name, so I leave it alone.

I only swap the type name. I do not touch behaviour, since this is purely naming. Other old names nearby, such as gclass72_6 and FentavanGClass72, stay for now so the change stays narrow. Other files using FentavanGClass52 or FentavanGClass49 probably need the same update, so I should search for any I've missed. No new test is needed. A clean build, plus the existing layout tests producing unchanged results, is enough to confirm it.